The update dialog shows nothing today. It takes the icon and ignores the update information and the message it is given. When a newer version exists, users should see its version number and release notes, the download address, and a way to open that address. When there is no update, the dialog should show the message passed to it, or a note that no update is known. It also needs a way to close.

Right now UpdateForm is a bare Form that only sets its icon, so opening it from the update tab tells the user nothing. UpdateInfo and UpdateChecker sit beside it as empty placeholders. The real checker and a manifest type with Version, Url and Notes now live in their own file, so I drop the placeholders here and build the dialog on ThemedDialog. That reuses the Info and Button helpers, and the dialog matches the other themed windows.

The dialog always shows a version row and a notes row. The version is empty when no info is given. The notes fall back from info.Notes to the message, and then to a translated "none known" string. A close button always comes first. Only when info is present do I add the address row and a button that calls Process.Start on info.Url. Process.Start can throw Win32Exception when no program handles web addresses. I catch that one exception and do nothing, because the address is still on screen for the user to copy. The test should pin this down: given a newer manifest, clicking the update tab opens UpdateForm with labels "99.1" and "Faster scans" and a ThemedButton whose text matches the expected string.